A load-shedding test in the tools test suite disposes its form, and with it the BasicView, at the end of a using block. The load view models stay subscribed to the device selection, so a later selection change can reach a disposed view and break other tests. The test should leave the view alive, as it is in the running program.

Right now the test builds a LoadSheddingViewModel, calls NewBasic on its selection, and puts a BasicView bound to BasicViewModel inside a form wrapped in a using. When the block ends, the form and the view are disposed. The view models are not disposed, though. They probably stay subscribed to the device selection, so any later change there can call into a control that no longer exists. In the program that never happens, because those views live as long as their view models. So the test is doing something the application never does.

I could unsubscribe the view models or dispose them, but that means touching production code only to suit a test. I'd rather create the form without a using and keep the existing brace block so the scope reads the same. I'll leave a comment explaining why it is not disposed, and call form.Hide() at the end so no visible window is left open. The assertions on loadPanel and configurator visibility stay as they are. Running it after other tests that change the selection should show whether the disposed-view failure is gone.